The e-mail tests build an encoder unit by hand, copying what the service does when it creates one. They never exercise the real path from Settings.xml and a loaded unit to an outgoing alert, so they can pass even after that path breaks. SMTP login is only checked for Lua's Email, not for the playback-stopped alert. The unreachable-server test does not show that the unit stays loaded in the service. The tests should run against a started service, with the mail server and group in Settings.xml and the unit loaded the way the service loads it.

Today `NewUnit` assembles everything itself. It fills an `EmailSettings` with server, port, from address and an "ops" group of two addresses. It makes a fresh log4net logger carrying a `MemoryAppender`, calls the `EncoderUnit` constructor directly and sets `EmailGroup` to `GroupId`. The doc comment says this is built "as the service's CreateEncoderUnit builds one", and that is the weakness. It is a copy. If the way the service reads `mailServer`, `mailGroups` or a unit's `emailGroup` changes, these tests keep passing. Only the Lua test writes Settings.xml and starts a `TestService`.

I want every e-mail test to go the same way as the Lua one. I'll pull its settings writing into a shared `StartWithUnit(svc, smtpPort, auth)`. It writes the global mail settings, starts the service and loads one unit, "Studio", through the same XML `LoadPlayerSettings` consumes. That XML gives the unit RTP input bound to 127.0.0.1 on a `FreeUdpPort()` and puts `GroupId` in `<Settings><emailGroup>`. `LoadUnits` returns the loaded units and I take `.Single()`. The FingerprintTests are moving to the same started-service loading, so the pattern stays consistent. I still need to look at whether `LoadUnits` and `FreeUdpPort` live in the shared test helpers or have to be added there. The group XML uses the element name `addresss`. That spelling is unclear, but it has to match whatever the settings reader expects, so I'll keep it exactly as the Lua test already wrote it.

Logging changes. The unit no longer gets a private logger, so the unreachable-server test can't hand it an appender. After the service starts, I'll attach a `MemoryAppender` to `CleanStream.logger.Logger` and wait for an Error event whose message contains "SendMail to smtp://127.0.0.1:" plus the closed port plus "/ failed". The appender goes on only after start-up, so it should see only events from this test's alert. Then I open an `SmtpListener` and point `unit.EmailServerSettings.Server.port` at it. I also assert with `Assert.Same` that the unit is still the single entry in `svc.EncoderUnits`, and that the next alert reaches both addresses. That turns "the unit goes on" into a checked fact rather than an assumption.

The Lua test becomes one about auth on both paths. With `auth:=True` it first raises `ErrorPlayBackStopped` and takes that mail, expecting the login "csuser:s3cret". Only then does it run the Lua script and take the second mail. Order matters here. `smtp.Take()` returns whatever arrived next, so the alert must be consumed before the script runs, or the assertions would read the wrong message. The playback test keeps its existing checks: recipients, a null login when auth is off, the subject "Player - Studio PlayBackStopped:", and a body that matches `Helpers.BuildNotificationBody` up to "Time: " with today's date after it.

Each test now owns a running service, so I'll create `svc` before the `SmtpListener` and call `StopService` in a `Finally`. A failed assertion must not leave the service running into the next test. In the unreachable-server test, the whole body sits inside the `Try`, so the service stops even if the first wait times out. `FreePort()` still supplies a port with nothing listening.

What the tests should pin down is the wiring itself. Mail settings and the group in Settings.xml must reach a unit loaded by the service. The unit's `emailGroup` must resolve to both addresses. Auth credentials must apply to unit alerts as well as Lua mail. A send failure must be logged through the service logger without unloading the unit.